The engine can freeze. When a scheduled action, custom event handler or end-of-event callback waits on the interface thread, and that thread is itself trying to schedule something or inspect what is playing, both sides wait forever. Separately, the list of playing events is read from several places (the status report, instance lookups, stopping an event from the list viewer, ending an event) while another thread may be changing it, which can throw mid-enumeration. Scheduled work should still fire in due order, one item per queue per tick, without freezing or crashing under concurrent use.

Right now EngineTick takes QueuesLock and keeps it for the whole dispatch. It checks the head of NextActions, NextCustomEvents and PlannedFlagRaises against mastercounter, and for each due head it calls Play late-bound, raises one of Event0 through Event9, or calls Evt.PlayEnd for an EndOfEvent flag, all inside the lock. The actions and custom events leave their queues only after they run. Since the RunXxxIn methods also take this lock to insert, any handler that blocks on the interface thread while that thread is waiting to enqueue will deadlock the engine.

The cause is calling outside code while holding the lock. I don't want to make the lock finer per queue or swap in concurrent collections, because the sorted-insert invariant and the "only check the head" logic depend on the lists changing together. So I keep one short critical section: under QueuesLock I take each due head into a local and remove it from its queue, then release the lock and dispatch the locals. The flag branch already did this for the loop case, and now all three behave the same way. Handlers run with no lock held, so a handler that replays an event or schedules more work from another thread just queues behind normally.

This changes behavior in a few small ways that I accept. An item is removed before it runs, so if Play throws it will not retry on every tick as it does now. All three heads are picked before any of them runs, so something an action queues with a due time of now waits for a later tick instead of possibly firing in the same tick. The rule of at most one item per queue per tick stays, so items due at the same millisecond still fire on successive ticks.

The second problem is PlayingEvents. The status report copies it, FindPlayingInstanceOfEvt (both overloads) and HowManyInstancesAreBeingPlayed walk it, Evt.PlayEnd scans it for other instances, and EventListViewer.StopEvent filters it. None of these are locked today, so a concurrent add or remove can make the enumerator throw. I wrap each walk in SyncLock QueuesLock. That means QueuesLock has to become Friend so Evt and the list viewer can use it. In StopEvent I take a snapshot of the matching instances under the lock and call PlayEnd outside it, the same reasoning as in the tick. In Evt.PlayEnd only the scan is locked, and the status update after it is not. Returning from inside SyncLock in the finders is fine because the lock is released on exit. Monitor is reentrant, so a caller that already holds the lock will not block itself.

I still need to check that every place that adds to or removes from PlayingEvents does so under QueuesLock, because locking only the readers protects nothing. I also need to check that no handler path holds the lock while waiting on the interface. EventLoopers and JustFinishedEvents are handed out by reference and are not covered here. They probably deserve the same look, but that is outside this fix.

A test should have a custom event handler that blocks until another thread schedules a new action, and confirm that it completes instead of hanging. It should queue two actions with the same RunAfter and confirm they fire on consecutive ticks in order. It should also hammer FindPlayingInstanceOfEvt and HowManyInstancesAreBeingPlayed while events start and end on another thread, and expect no enumeration exceptions. Finally, it should check that a looping event that replays itself from PlayEnd gets its new flag queued and fired.